Code that reads a numeric ID out of an object key first casts the key to ObjectIdentifier before reading its Values, even though ObjectKey itself already exposes Values. This clutters the clearance editor and many other client components, and it ties them to the concrete key type. Any key that is not an ObjectIdentifier throws an InvalidCastException. I want these ID reads to work directly against ObjectKey across the client components, with behaviour otherwise unchanged. I also want the needless re-casts of already-typed locals tidied away in the same pass.

In this clearance editor, the new access site ID, each person's ID, the clearance ID given to every AccessRequestInfoClearancePair, and the schedule ID passed to Utility.GetNextRecurringScheduleDate are all read the same way. Each one casts an ObjectKey to ObjectIdentifier, takes Values, and unboxes slot 0 as an int. ObjectKey already carries a Values property; other components test objectKey.Values for null without any cast. So the ObjectIdentifier step probably adds only noise and a needless dependency on the subclass. The same pattern is repeated across the door, iStar controller, CHUID format, credentials, input and cluster-rename helpers, so it should be cleaned up everywhere together rather than file by file.

The obvious fix is to read ok.Values[0], DataObject.ObjectKey.Values[0] and objectKey.Values[0] straight off the ObjectKey. I could instead add a small helper that extracts the int ID. That would be a new API to document for what is a one-expression read, and the code around these reads already uses the property directly. Where a value arrives as object from a selection control, as in the door and iStar components, the ObjectKey cast stays. Only the ObjectIdentifier layer goes.

On edge cases: when sr.OperationResult is not an ObjectKey, the as-cast yields null. Reading Values then throws a NullReferenceException, just as reading Values through the ObjectIdentifier cast of null did before, so null handling does not change. A key whose slot 0 is not a boxed int still fails the int unbox, as before. One thing I still need to check is whether ObjectIdentifier hides Values with its own member instead of inheriting or overriding it. If it does, reading through the base type could return something different. The one real widening is for ObjectKey subtypes that are not ObjectIdentifier: they now produce a value where they used to throw. Some comments in the other components still describe the old ObjectIdentifier assumption, so they probably need rewording.

In the access request block, efind is already typed as AccessRequestInfo and aKey as AccessRequestInfoClearancePair. The extra as-casts in the assignments after the is checks do nothing, so I drop them. The checks themselves and the unused pair local stay as they are; cleaning those up is a separate job.

For tests, I would pin down that each reworked read returns the same integer as before for an ObjectIdentifier key. That covers the access site ID, the clearance ID stamped on each pair, and the schedule ID driving the next due date, both when the last date is before today and when it is not. A null or non-ObjectKey OperationResult should still fail in the same way, and the other components' ID lookups should be exercised in the same way.